The label word-wrapping in FitLabelSizeWithBGImage breaks lines in the wrong places. Words get a newline in front when they should stay on the current line. Width carried over after a break is wrong, and the first word is prefixed with a separator. Wrapping should follow the real line widths so the background image fits the text.

Right now the loop adds each character's advance straight into totalWidth. When totalWidth passes maxWidth partway through a word, it resets to zero and breaks out of the character loop, abandoning that word's width. The separator is then picked by asking whether totalWidth is zero. So a word that triggered the overflow gets "\n" only because the counter was zeroed. The next line then starts at zero instead of holding that word's width. The first word also gets a leading space, since totalWidth is nonzero after it.

I'll measure each word completely into its own wordWidth, add it to the running total, and decide isNewLine from whether the total now exceeds maxWidth. On a break, the total becomes wordWidth, because that word opens the new line. I could keep the zero-sentinel trick, but an explicit flag is clearer. The separator becomes empty for i == 0, "\n" for a break, and a space otherwise.

Spaces between words aren't counted toward the width, which is probably worth noting. A single word wider than maxWidth still just sits on its own line.

Tests should pin down these cases:
- a short sentence that stays on one line, with no leading space;
- a break whose following line carries the wrapping word's width;
- a first word that alone exceeds maxWidth, which gets no leading newline.